The unit conversions in GetFileSizeString cast the divisor constants to Double even though the dividend is already a Double. The extra casts make the size maths harder to read. The arithmetic should read plainly while every returned size string stays exactly the same.

GetFileSizeString casts fileSizeBytes to Double and then also casts each divisor: 1024, 1024 * 1024 and 1024 * 1024 * 1024. Because the left operand is already a Double, C# converts an int right operand to Double by itself, so the divisor casts do nothing. I drop only the divisor casts and keep the cast on fileSizeBytes. That cast is the one that matters, since without it a long divided by an int would be integer division and would lose the fraction.

The products of constants are still computed as int. I check that they cannot overflow: 1024 * 1024 * 1024 fits in an int, as the existing comment already says, so each divisor keeps its value. The branch tests, such as fileSizeBytes < 1024 and mb > 1024, and the Math.Round call with MidpointRounding.ToEven stay as they are. Tests should fix the output strings at the edges: 1023 bytes, exactly 1024 bytes (which gives "1KB"), exactly 1024 MB, and a value just above 1024 MB so that the "GB" path with one decimal place is covered.